The tile that lists an aircraft type builds its code and description labels through a helper named `iiu`. Elsewhere the same "add this child control and hand it back" step goes by `iiu`, `iiv` or the long `__ne26e8be10bed0b13f0e906aa`. The name says nothing about what the call does, which makes layout code hard to read. Every call site should use one descriptive, consistent name. On-screen behaviour must not change.

In this tile, `codeLabel` and `descriptionLabel` are both built as a `LabelLayer` and passed to `this.iiu(...)`, which probably adds the control as a child and returns it typed, since the result is assigned straight to a field. Other dialogs do the same thing through a generic `__ne26e8be10bed0b13f0e906aa<T>`. `RoutePanel` also uses `iiu` and `iiv`. The cryptic names are the whole problem. I'm settling on `AddControl` as the single name.

I'm renaming rather than wrapping the old names. Wrapping would leave several spellings in use and keep the confusion. Only the call name changes here: the arguments, the manufacturer-versus-model string logic and the `Width` calculation stay as they are. Where the base class declares the method, it has to be renamed too. I still need to check whether `iiu`, `iiv` and the generic are really the same helper or overloads with subtly different behaviour. If they differ, they cannot be merged blindly. Any remaining callers in other files must be updated or the build breaks. A test should pin down that the tile still ends up with both labels as children, with the same text and bounds.